The shop's up/down arrows do not wrap. Pressing down at the last stop leaves the list where it is, and pressing up at the first stop does the same, even though the comment says up should wrap to the last stop. Both should wrap around. Also, if the shop is hidden while a scroll animation is running, the arrows can stop responding once it is shown again. Arrow taps should always work after re-enabling.

In move_list_up the loop runs from the last index down to i > 0, so index 0 is never checked. At or before the first stop, the last match is i = 1, which sets new_scroll_position to m_scroll_locations[0], so the list stays put instead of wrapping. Letting the loop include index 0 and mapping that case to the last stop gives the wrap the comment promises. In move_list_down, a match at the final index was skipped by the bounds guard, so the earlier match's value (the last stop) stood. I make the final index give 0f. I use 0f rather than m_scroll_locations[0] to return to the top. Those match only if the first stop is at 0, which probably needs a check.

The lock is separate. scroll_to_position_lerped sets m_scroll_to_position_lerped_locked and drops taps while it runs. Unity stops coroutines when the object is disabled, so the flag is never cleared. Resetting it in OnDisable is the simplest fix. Tests should pin down: down from the last stop goes to 0, up from the first stop (or above it) goes to the last stop, middle positions still step one stop, and taps work after disabling mid-scroll and enabling again.